The report form's visual filter control carries an opaque, meaningless field name (UPE36P67mL). That makes the form's filtering code hard to read and maintain, because nothing in the name says it is the visual filter. The control should get a clear, conventional name that matches its role, and every place in the form that reads dates, years or filters from it should use that name. The report's behaviour should stay exactly the same. Only readability and maintainability should improve.

Right now the form reaches its visual filter through a field called UPE36P67mL. It calls GetVisualFilterDate for the from/to date pair, GetYear with a ref OperationType to get the year list, and GetFilter, whose result is cast to MHMiddle.Filters for _MethodInfo.Filters. GetCrystalParameterValue also calls GetVisualFilterDate again. The name is unclear and says nothing about the control, which is the whole problem. No logic is wrong.

I am renaming the field to visualFilter1, which is the usual designer-style name for a control of this kind. A wrapper property or a local alias would keep the odd name alive in the declaration, so I prefer a straight rename. The rename has to be consistent everywhere. The field declaration and its construction and setup probably live in the designer partial file, so that file needs the same rename, along with any event wiring or other members that still use the old name. I still need to search the whole project for any remaining UPE36P67mL references, or the build will break.

The behaviour must not change. An empty end date still falls back to the start date. The first and last year are still taken from the first one or two entries GetYear returns. The fiscal period filter is still added only for a positive id. A good check is that the project builds, and that running the report with the same date, year and filter choices gives the same filters and the same Crystal parameter values as before.